After the player gets up from a bench and is back in free roam, pressing A while still at that bench should sit him down again. The test does not check this yet, and a stuck or stale interaction here would leave the bench usable only once.

The bench scenario in the test sits the player down, stands him up, and checks that he is in FREE_ROAM, that the Animator state is "Stand_Up_Back_Lat", and that the UI state is OFF. It never tries to interact with the same bench a second time. In the character code, ResetVariables has an empty body, so m_possibleToInteract and m_possibleToTalk keep whatever values they had before a reset. Leftover flags from the previous interaction are probably what can break re-entry, so I am having ResetVariables clear both flags to false. Whether that fully fixes re-sitting still needs a look at the code that sets these flags again when the player is next to the bench.

The test should pin down the round trip. After standing up, it presses A and waits 1, then asserts PlayerState.SIT. It then presses B and waits 1 so the player is standing again before the walk to the animals' cemetery bench. That keeps the rest of the route unchanged.